Integrity-error logging writes through one database context that is shared by every request, and that context is never disposed. When several requests log at the same time, writes can fail or interfere with each other. Each log write should be independent and reliable, including under concurrent load.

Right now IntegrityErrorLogger keeps a static StandardDbContext. LogIntegrityError adds an IntegrityError to it and calls SaveChanges. An EF context is not thread-safe. The static one lives for the whole application, so parallel requests reach the same change tracker at once. It also keeps collecting every entity ever added. I could put a lock around the shared context, but that would serialize logging and still leave one long-lived context that keeps growing. A short-lived context per call, in a using block, fixes both problems. The error logger and the event logger need the same treatment, since they create contexts and never dispose them.

One test currently uses reflection to read the private static field "dbContext". With the field gone, that test has to count IntegrityErrors through a fresh context. It should also call LogIntegrityError from many threads in parallel and check that the count goes up by exactly that many, so concurrent writes are known to go through.